The shared data-access, generated-entity and time-helper libraries have been renamed. The data layer now lives under the Pelmevia namespaces, and the static helper that used to be reached as WaspTime.Members is now CyvaVik.Members. This payroll/timecard export file still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile again with behaviour exactly as before. Pay-period lookup, timecard date conversion, schedule-slot arithmetic and the QuickBooks time-tracking export must be unchanged, including the text written into each entry's notes.

This file leans heavily on the static helper class. It calls GetPayPeriod and GetThisPayPeriod to resolve pay-period ranges. DateTimeToTcDate and TcDateToDateTime convert between DateTime and the timecard date form that every timecard and totals query filters on. EqualizeDate lets shift start and end be compared by time of day. m_Globals.Sys1stDay turns a weekday into a schedule slot, GetMonthlyPayperiodDayCount sizes the absence panels, and GetServerTime stamps export notes and seeds the test-data shape. The entity and query types it uses, such as WtTimecards, WtAbsences, WtTotals, WtSqlOp and WtSqlResults, come in through the Wasp.DataAccess and Wasp.Generated usings.

Those libraries now live under new names. The data layer is Pelmevia.DataAccess and Pelmevia.Generated, and the helper is CyvaVik.Members. The old usings and every WaspTime.Members reference no longer resolve, so the file stops compiling. The other files in the same project move the same way, for example the timecard form and grid and the service class. That points to one coordinated rename, not a behaviour change.

I could keep the call sites intact with a using alias that maps WaspTime onto CyvaVik. But that hides the rename and leaves two names for one thing. It would also clash with the way the sibling files call CyvaVik.Members directly. So I will swap the namespace usings and rewrite each WaspTime.Members call to CyvaVik.Members, with the same method, same arguments and same ref parameters. No logic changes. The slot arithmetic, the date bounds with their true flag, the ordering, and the midnight-crossing check all stay as they are.

Some things must deliberately not change. The export note is a string literal, "WaspTime 6 Payroll Export ", followed by the server date. That is data written into accounting entries, not a code reference, so I leave the text alone and only the GetServerTime call moves. Wasp.QBConnect keeps its name here. WaspLogger and WtLogLevel are used unqualified, and I still need to confirm which namespace now provides them and that they resolve after the swap. The data-access using appears twice at the top of the file. After the rename it is still a duplicate, which the compiler only warns about. I can leave it for now rather than mix an unrelated cleanup into this one.

Beyond this file, every consumer of the helper and of the data layer has to move in step. That includes the interfaces the service implements, which become CyvaVik.CyvaVikRemoteInterface and CyvaVik.CyvaVikDataInterface. The project references probably also need to point at the renamed assemblies. I should search the whole solution for leftover "WaspTime." and "Wasp.DataAccess"/"Wasp.Generated" references. Any that remain in string literals, like the note above, need to be judged one by one.

A clean build of the solution is the main check. Beyond that, a test should confirm that a known pay-period offset still yields the same from and to dates. It should confirm that DateTimeToTcDate and TcDateToDateTime still round-trip a date used in the timecard range queries. It should also check that the weekday slot for a given day and Sys1stDay is unchanged, for example Tuesday with first day Monday giving slot 1. Finally, an exported time-tracking entry should still carry the same notes prefix and a TxnDate equal to the work date.